The plate spawn strategies misname the value that decides what each target is worth. It is called "size", "tolerance" or "multiplier" depending on the strategy, and one comment says the bigger plates are "easier to reach". A reader would think the value changes hit size when it sets the target's score. The segment interpolation fraction is also named like an index. The names and comments should say what the values mean, and gameplay must stay exactly the same.

In this strategy, each plate's core point comes from interpolating between two widePath points. The value that drives it, currently lastNdx, is the fraction of the way down the segment, not an index. Giving it an interpolation name makes the blend formula read correctly. The value passed to the GameplayComponents.Target constructor starts at 10. It becomes 50 when m_DistanceFromCore.LengthSquared() exceeds .5f, or else when m_bWideBreaks is set. Calling it "size", with a comment about plates being easier to reach, suggests it affects reachability. The other strategies use this slot as a score: the wall builder draws 100/10/25 values per cell. So I rename the local to a score name and reword the comment to say these plates are worth 50 instead of 10. I keep the existing note that equal segment heights would divide by zero, since this is only a naming change.

Behaviour must not move. The thresholds, the order of the two checks, the tone lookup through m_iSpawnPatternIndex before IterateNextPlate, and the 5.0f argument all stay as they are. The same misnaming appears in sibling strategies: the wall size pool, a "tolerance" local, a "mult" local, a constructor comment, and a pair of min/max spacing locals named backwards. Those need the same treatment in the same pass so the vocabulary matches across strategies. When swapping the spacing names I keep the GetRand bounds at 100 and 200 so the gaps don't change. A test should pin that targets spawned here still get 10 by default and 50 for offset or wide-break plates, with the same tones and positions for a fixed seed.